Under Mono, the plug-in integration tests lose the test process's own configuration partway through a run. Once a page's HTML has been decoded through System.Web, ConfigurationManager no longer returns the test project's settings. The database connection string for DbContextTelnoZaPlugin disappears, and today the only reason queries still work is that it is captured in a static field before the first request. I want the tests to keep reading their real configuration at any point in a run, on Mono as well as on .NET, with the workaround gone and the same HTML decoding as before.

The Site helper drives the started site over HttpClient and scrapes the returned HTML with regular expressions. Wherever it pulls text out of the markup it calls HttpUtility.HtmlDecode from System.Web: table cells in the rows helper, the form action, input attribute values, textarea contents and element text. Site.Query builds its MySqlConnectionStringBuilder from a static Connection field. That field reads ConfigurationManager.ConnectionStrings["DbContextTelnoZaPlugin"] up front, and a comment says the connection strings are gone once HttpClient has run.

I think that comment blames the wrong thing. HttpClient itself does not touch the configuration system. What happens is that under Mono the first use of System.Web swaps the process configuration for a web configuration, and after that ConfigurationManager no longer sees the test assembly's config file. In these tests the first System.Web call is HttpUtility.HtmlDecode on the first page fetched, which is why the problem seemed to follow the first request. Caching the connection string only covers one value. AppSettings, and anything else read later, is still exposed, and the workaround also hides the real cause.

The fix is to keep System.Web out of the test process entirely. System.Net.WebUtility.HtmlDecode decodes the same named and numeric entities we depend on here, such as &amp; in "Scar & graze" and in query strings inside href and action attributes. It lives in System.dll, so it carries no web-configuration side effects. With it in place I can drop the using System.Web, delete the cached Connection field and its comment, and have Query read the connection string from ConfigurationManager each time it runs. The Url field still reads AppSettings["SiteUrl"] at type initialisation when SITE_URL is not set. That already happens early and is fine either way.

Other test files call System.Web.HttpUtility.HtmlDecode with the full name and no using, so a grep for "using System.Web" would miss them. One of them checks the skin option list, and another decodes a link's href. Both need to switch to WebUtility with a using System.Net added. If even one System.Web call remains, the configuration swap comes back, because it is process-wide. Before finishing I will search the test project for any remaining "System.Web" text, and I will probably check whether the project still references the System.Web assembly and whether that reference can go.

On edge cases: WebUtility.HtmlDecode and HttpUtility.HtmlDecode can differ on a few unusual inputs, for example malformed numeric entities or some surrogate handling. The pages here emit ordinary server-encoded markup, so I don't expect any difference, but any assertion that changes should be looked at rather than adjusted. Both methods return null for null input. Attribute values that the regex does not match are already turned into null before any decode is called, so that path is unchanged.

For tests, the existing suite already covers decoding: the skin list expects "Scar & graze", and the Link helper decodes encoded hrefs. What needs pinning down is the configuration problem itself. A test that fetches a page and then calls Site.Query, or reads ConfigurationManager.AppSettings after a request, should succeed under Mono. That shows the configuration survives a real round trip without a value cached in advance.